The SFTP subsystem class no longer lines up with the code that drives it. The session class and the request types are moving to a different set of member names and constructor signatures, but the subsystem still exposes its old public names (Open, Read, Write, Close, Stat, SetStat, Rename, Remove, Make and so on). Its remove and mkdir requests are also built with the old argument lists, so the project probably stops building. The subsystem should expose exactly what its callers use. That includes a plain two-name rename with no POSIX attempt. Each SFTP operation should then go over the wire as before.

This class wraps every SFTP request: open, close, read, write, stat, setstat, readdir, realpath, mkdir, rmdir, remove, rename and the keep-alive probe. Each public method that builds a request follows the same pattern. It takes a request id from NextRequestId, builds a request object, and either waits on GetReply and CheckReply or hands the request to SendRequest. The public names are plain words, and several are overloaded. There are two public Open overloads for the socket and channel transports plus one for opening a path. Read has two overloads, one collecting a pending read reply by id and one doing a blocking read at an offset. SetStat also has two, one taking a handle and one taking a path. The private Open(RemoteServerOs, AsyncOperation) does the actual handshake.

The need comes from the callers. The session class is being reworked around different member names, and the request type constructors change shape. I have to make this class present exactly the names those callers bind to; otherwise nothing links up. I keep the overloads where the callers expect an overload. The socket and channel entry points share c_HND, and both still forward to the private Open, which stays as it is. I split the other overloads into distinct names. The path open becomes c_EQ. The reply-side read becomes c_K2W and the blocking read becomes c_HTC. The handle setstat becomes c_Q5W and the path setstat becomes c_X2W. One thing to confirm is that c_HND's call to this.Open(defaultOs, asyncOperation) still resolves to the private two-argument method once the public Open overloads are gone. It should, since that is the only Open left. The LastReplyTimestamp and ReplyTimeout properties also move to the names the callers read and set.

Renaming is not enough for two requests. The remove request type now takes only the request id and the path, so I stop passing serverVersion there. The mkdir request type now wants the server version, probably because the attribute block it carries is encoded differently across protocol versions. So Make, which becomes c_B2W, passes this.serverVersion the way the setstat and open requests already do. I need to check the other request types' constructors against what this class passes, because those types change elsewhere.

Callers also want a rename that simply moves oldName to newName without trying the POSIX rename extension. I could make them pass false everywhere. Instead I add a thin method that forwards to c_UMM with tryPosix set to false, so the extension logic stays in one place.

I deliberately leave the private helpers alone: NextRequestId, ReadReply, GetReply, CheckReply and SendRequest. The behaviour of every renamed method stays the same. Close still swallows transport failures when tryOnly is set and still throws on status errors, and its doc comment still applies. The keep-alive still sends a realpath of "." and returns the id for the caller to collect later through what is now c_E2W. Every call site in the session class and in the transfer and listing code must use the new names. I need to go through those call sites carefully, because of the overload splits.

Tests should pin down the wire behaviour rather than the names. A mkdir should encode correctly against a version 3 server and against a later one. A remove should send only the path. The two-argument rename should never attempt the POSIX extension, while c_UMM with tryPosix true still should. Open, blocking read, queued read and write replies, and both setstat forms should round-trip against a test server. A keep-alive id should be collectable without blocking.